When a module's reply arrives in a chunk larger than the remaining space in the 4-byte reply buffer, the communicator throws those bytes away but still counts them. A request can then pass even though its reply bytes were never actually stored. Overlong chunks should leave the reply correctly filled, so such requests are judged on the real reply.

Today the read loop computes bytesToRead, clamped up to 1 when it is zero or less. If bytesToRead plus count would exceed requestSize, it calls ReadExisting and discards everything pending. Otherwise it reads into buffer at count. Either way count grows by bytesToRead, not by what was really stored. So one oversized chunk ends the loop with a buffer holding stale or missing bytes. The request then passes unless the 0x80 rejection bit was already seen in the first byte.

I'll clamp bytesToRead to requestSize minus count instead of draining. Extra bytes beyond the buffer stay unread in the port. I'll also add serialPort.Read's return value to count, since Read may return fewer bytes than asked. Since count stays below requestSize inside the loop, the clamp stays positive. That keeps the first byte available for the rejection check. What happens to the leftover bytes in the port probably needs a look. A test should feed a single chunk longer than four bytes and check that the first four land in buffer. It should also check that a rejection byte in such a chunk fails the request, and that short reads accumulate correctly.